Services initialize on a background thread, but the main-thread update can start advancing jobs a service has just created before that service has finished setting them up. This is a race, and behaviour such as logic triggers firing their enter and exit sequences then depends on timing. Jobs created during a service's initialization should only begin running once that service has finished initializing.

Today the JobSystem update on the main thread first drains the queued main-thread actions, signalling each one's ManualResetEvent, and then snapshots _jobs under a lock and advances them. Meanwhile, InitializeAll runs service.Initialize() on a separate background thread. A service can register a job and then keep configuring it, and the next frame may advance that job while it is still half-built. Locking _jobs only guards the list itself, not the job's state. My plan is a lock object on JobSystem that InitializeAll holds around each Initialize call. The update takes it with Monitor.TryEnter, so the main thread never blocks. If initialization is in progress, that frame skips advancing jobs.

I keep the main-thread action drain outside this lock on purpose. An initializing service may queue work for the main thread and wait on its event. If the update blocked on the lock, or ran the drain only inside it, the two threads would deadlock. I move the job-advancing part into its own method so the try/finally stays simple. InitializeAll needs the JobSystem passed in. A test should drive the scene through initialization and frames and check that job-driven behaviour, such as a trigger's enter and exit sequences, runs correctly.